When a user lacks a right, the alert they get depends on which screen refused them. Some say Forbidden, others NoRight, Access_Denied or PermissionDenied. Every refused-permission case should show one consistent message, so users always get the same wording.

In this file, two checks go through PxBaseMas.Customer.UserRights. One needs the Delete right and returns false when it is missing. The other needs the Edit right, and a nearby comment ties it to a group-setting right; it returns with no value. Both alert with PxUser.AlertMessage.Forbidden. Elsewhere the same kind of refusal uses NoRight, Access_Denied, PermissionDenied, NotAuthorize and many other members. That spread is the problem: one condition shown with different text. I will point both alerts at AlertMessage.NoPermission, which the other call sites are also moving to. The checks and their return values stay as they are.

Other permission checks across the project need the same replacement, and a search for Alert calls should find any that are left. Whether the old enum members are still used, or can be retired, still needs a look. A test should confirm that a user without Delete or Edit gets the NoPermission alert and that nothing else happens.